Save files written by an older build, one with fewer levels than the current game, get damaged when the game adds its new levels to them. The new level records overwrite the themes and stats sections that follow the levels, and the file's level total can stay stale when all levels are saved. Players who update can lose their theme unlocks and statistics, or end up with an unreadable save.

Separately, themes unlocked during play do not reliably stick after a save is loaded.

The save should carry over intact, and themes should stay unlocked across save, quit and reload.

Several problems sit in the save code. When loading themes, I replace ThemeManager.themes with freshly deserialized Theme objects. The code that unlocks themes as the player progresses probably flips flags on ThemeManager's own theme objects, so after a load the list and those objects are no longer the same instances. Unlocks made afterwards are then not seen by whatever reads the list. The fix is to keep ThemeManager's objects and copy each saved unlocked flag onto the one with the matching ID, instead of swapping the list out.

In the routine that writes every level from 1 to GameManager.maxLevelBuildIndex, I currently read the stored Int16 total and step past it. That leaves an older, smaller count in front of a full set of records, so I need to overwrite the total with maxLevelBuildIndex. The worse case is the routine that appends records for levels saveDataLevelsCount + 1 onward. It puts the writer at the reader's position after the last stored level and writes there. The themes and stats sections live right after the levels, so they get clobbered, and their offsets in the index at offsetToThemesIndexPosition still point at the old places.

To fix the append, I can read everything from the end of the levels to the end of the stream into a buffer before writing. Then I write the new level records, write the buffer back after them, and add the number of bytes I inserted to both the theme and stats offsets. The level count at currentPosition is still written as before. The offsets in the file are Int16, so I keep positions in that type.

Tests should create a save with fewer levels, restart with 50, and check that theme unlocks and stats survive the upgrade and the total reads 50. They should also check that an unlocked theme is still unlocked after a save and reload.